On the main form, the Save Layout buttons on the user-defined page and the general page do nothing. Neither does the Remove item on the user-defined fields' context menu. A user who moves, resizes or relabels a field, or hides one, loses that change on the next open. Both actions should persist to form_details.

frmMain already has helpers such as ReorderTabIndex. I take it that SaveControlLayout and SetControlVisible exist elsewhere and write to form_details, but I still need to check their signatures. The click handlers for btnSaveLayout, btnSaveLayoutGeneral and the Remove menu item are missing, so nothing ever calls those helpers. One handler can serve both save buttons. It takes the sender's Parent.Controls, so each button saves only the fields on its own page and not the whole form. For each control it passes ctl.Text, so the label as it stands is saved along with position and size. Remove uses cmsUserDefined.SourceControl to hide the field the menu was opened on. It then calls SetControlVisible with 0 so the field stays hidden on reload.

A test should put txtUD1 in form_details with control_visible -1. It should then show the form, because a hidden button takes no click, and select tabUserDefined. After setting the bounds and the text, it clicks btnSaveLayout. Finally it asserts that control_text, control_left, control_top and control_width in form_details match what was set.